Every time the help dialog is shown, Help.xps is opened and never closed, so file handles build up for as long as the application runs. The help file should be released when the dialog is dismissed, so that repeated use of help leaks nothing.

The help view model's constructor opens Help.xps read-only into a local XpsDocument. It pulls the fixed document sequence out for XpsDoc and then drops the reference. Since a new view model is built for each showing, every showing leaves another open XpsDocument and file handle, and nothing ever closes them. I can't close the document in the constructor, because the viewer still reads pages from the sequence while the dialog is open. So the document has to live as long as the dialog. I'll keep it in a readonly field and close it from an override of Cleanup, since the view model already derives from MvvmLight's ViewModelBase. The override calls base.Cleanup afterwards.

This only works if something calls Cleanup. The code that shows the dialog has to call viewModel.Cleanup() right after showDialog returns, whatever the result. Help always opens its file, so that call is always valid. A test should show the dialog twice and check that Help.xps can be opened for writing after each close.